The protection-scope enum used for stored passwords is getting shorter member names for its machine-wide and per-user scopes. Every call site needs to follow the new names so the project builds, while existing protected passwords keep decrypting exactly as before.

The Password property on the credentials class is a thin wrapper over ProtectedPassword. The getter returns an empty string when nothing is stored and otherwise calls Crypt.Unprotect with the machine-wide scope. The setter stores null, empty or whitespace values as-is and runs anything else through Crypt.Protect with that same scope. The per-user helper, with its Encrypt and Decrypt methods, uses the current-user scope, and its comment relies on the two scopes staying separate. Now that CryptScope's members are renamed, the old LocalMachine and CurrentUser references no longer compile. I could keep the old names as obsolete aliases in the enum, but nothing is meant to depend on them, so I'd rather update every caller directly.

The main risk is mapping a name to the wrong scope. Swapping machine and user scopes would silently break decryption of values that are already stored. So Password must map to Machine and the helper to User. I still need to check that the renamed members resolve to the same underlying protection scopes as before. I also need to search the rest of the project for any remaining references to the old names.

Tests should cover four things. First, a round trip through Password. Second, an empty ProtectedPassword reading back as "". Third, a whitespace value being stored unprotected. Fourth, text protected by one scope not being readable by the other.